The database service list writes each saved server's password to DBService.dat in the program folder exactly as typed, so anyone opening the file can read it. Saved passwords should no longer appear readable there, while existing files keep loading and services still return the right password. The service dialog's command output should also keep every line.

Right now GW_DBServiceManager writes one pipe-separated line per service, with m_strPassword as the sixth field as is, and reads that field straight back. I plan to protect the password with DPAPI for the current Windows user and save it as Base64. On load, I unprotect it. If decoding or unprotecting fails, I keep the raw field, so older files with readable passwords still load and are rewritten in the new form on the next save. A null password is protected as an empty string. I choose DPAPI over a key kept in the code because Windows manages the key per user. The trade-off is that the file only works for the same user.

In the existing save test I check two things. The dialog still returns TestDatabase.Password for the active service, and the text of DBService.dat does not contain it. I also add a reflection test on the private static ExecuteProc. Running echo ok should give "ok " and seq 2 should give "1 2 ", so each output line is kept and followed by a space. I still need to check whether ExecuteProc drops lines today, and whether echo and seq exist on the test machine.